In the anchor waiting window's member list refresh, the counter for occupied player slots is called `num`. That name says nothing about what it counts, so the tip text it feeds is harder to follow. Give it a descriptive name without changing any behavior.

The refresh method walks `Room.CurrentRoom.Players`. It opens or creates entries in `_MemberList` and bumps a local `num` only for occupied slots, as the existing comment explains. At the end it formats `_labelTip.text` with language string 348 and that count. The logic is correct. The problem is that `num` sits right beside `index`, which also counts, so a reader can easily confuse the two or assume `num` is the seat count.

I'm renaming it to `playerCount`, which matches what the comment says it tracks. The name has to change in all three places: the declaration, the increment inside the occupied branch, and the `string.Format` call. Nothing else in the method or the wider project should refer to this local, so the rename stays contained. Behavior doesn't change, so no new test is needed. A quick check that the tip still shows the occupied-player count, not the number of seats, is enough.